The image stitching code, like much of the rest of the image algorithm library, still uses the OpenCvSharp typed matrix wrappers for float and ushort pixel access. The newer OpenCvSharp we want to use probably no longer provides them, so the library would not build against it. Stitching must keep producing the same weighted results after the update.

Today the float stitcher builds `imageIndexer` over a `CV_32FC1` canvas filled with 255. It builds `imageWeightIndexer` over a `CV_16UC1` weight image that starts at 0, using `MatOfFloat` and `MatOfUShort`. `addPartImage` wraps the incoming tile and its weight mask the same way, then blends row by row in `Parallel.For`. The generic `Mat<float>` and `Mat<ushort>` look like the intended replacements for those wrappers, and each still returns an indexer through `GetIndexer()`. So I only need to swap the wrapper type. The indexing code and the blending loop stay as they are. I'm not adding a helper or extension to hide the swap. The same one-line change repeats across the byte, Vec3b, float and ushort call sites in the other stitching, CCD, watershed and conversion code, and the whole project has to move at once or it won't compile.

The key point is that the indexer must still write through to the original `image` and `imageWeight`, not to a copy. Otherwise the stitched result would silently stay at 255. I still need to check that the generic wrapper shares the buffer the way the old one did. It probably also checks the element type, so `aPartImage` must really be `CV_32FC1` and `aImageWeight` must be `CV_16UC1`. A test should stitch overlapping tiles and compare the pixel values with a known weighted blend. It should also check that uncovered pixels stay at 255.